The ObsidianTallNutZombie wrapper appears to use native method handles for its overridden members (arm sprite change, jalapeño, cold, freeze, charred) and its constructor that the class never declares. It needs those handles declared so it compiles and the overrides reach the native game methods.

The type initialiser's summary says it resolves the native class and then each method by metadata token, once per type, with the class pointer set first. The wrapper members probably call through per-method handles that this class does not declare yet. The class overrides ChangeArmSpirte, SetJalaed, SetCold, SetFreeze and Charred, and has a parameterless constructor. The sibling wrappers (SnowPeaZombie, IceZombie, BedRockSnowZombie and others) keep one private static readonly IntPtr per method. They use the NativeMethodInfoPtr_<Name>_<access>_<signature>_0 naming.

I'll declare six such fields, matching that pattern and the exact names the initialiser and wrappers use. I'm not adding a shared lookup instead: the other wrappers keep their handles per class, and this one should match them. Readonly still allows the static constructor to assign them. The names still need checking against every reference, and any reference without a matching field needs a look. A test should confirm that each handle is non-zero after type initialisation. It should also check that calling SetCold, SetFreeze or Charred reaches the native implementation.